The setter methods on the chart text-style classes (SetText, SetTextColor, SetFont, SetShadowColor, SetShadowDepth, SetAlignment, SetGraphMargin, SetVisible, SetMargin, and their counterparts elsewhere) all take a parameter named "e". That name reads like an event-args argument, so IntelliSense and any caller using named arguments see something misleading. The parameters should have a conventional, self-explanatory name, consistent across all the style classes. Setter behavior should not change.

In this class every setter does nothing but assign its single parameter to the matching private field: SetText stores into _Text, SetFont into _Font, SetAlignment into _Aligment, and so on. The parameter is called "e" in each one. In WinForms code "e" almost always means an EventArgs, so the name suggests these are event handlers. It also gives IntelliSense nothing useful, and named-argument call sites would read badly. No logic is wrong; the problem is only readability and consistency.

I'll rename the parameter to "value", the name C# uses for property setters. That makes each Set method look like the setter half of the property it stands in for. I'm deliberately keeping the Get/Set method pairs as they are and not turning them into real properties. That would be the bigger cleanup the code points toward, but it changes the public API and every caller. The misspelled field _Aligment and the type TTextAligment also stay as they are, since renaming a type reaches beyond this class.

The same "e" pattern appears in the sibling style classes: the one with SetTextRendering and SetTextTrimming, a smaller one with no text or margin setters, and the background/format one. They all need the same rename so the whole API is uniform. The only way a caller can break is by passing a named argument "e:", so I still need to search the project for that.

No setter body changes beyond the identifier. A test only needs to confirm that each Set followed by its Get returns the same value. For SetFont, it should confirm that the very same Font instance comes back, as the doc comment says.